In the platform services tests, the static field `_path` holds the raw URL of the last request the local test listener received. The generic name makes it easy to mistake for a file path, especially next to `Root` and attachment saving. Rename it so that assertions about the requested URL read clearly.

The test class starts an HTTP listener. For each request it stores `context.Request.RawUrl` in a static string called `_path`, then writes the response bytes. The attachment download test asserts that `_path` ends with the encoded content URL and the `maxHeight=750` query. This class also deals with temp directories (`Root`) and saves attachments to disk, so `_path` reads like a filesystem location. What it really holds is the request URL the service sent, query string included. Calling it `_requestedPath` says that it is the path the client requested.

This is a rename only. No behaviour changes. The listener loop still writes the field on every request, and the assertion still checks the same suffix. I need to update the declaration, the assignment in the listener loop, and the `Assert.EndsWith` check. Nothing outside this file should refer to a private static field, but I'll confirm the project still compiles. The existing assertion keeps covering the encoding of spaces and `#` in the file name.